Logging from background threads before the logger is ready can corrupt or crash the deferred-log queue. Calls arrive off the main thread while the main-thread heartbeat replays and clears that queue, so entries get lost or the list throws. Also, logging a null message into the error path itself throws a second exception. Deferred logging should be reliable from any thread and should tolerate null messages.

When LogManager.Log cannot emit yet, it appends a DeferredLog to the shared deferredLogs list with no synchronization. The LogManagerHeartbeat update then walks that list by index, replays each entry through LogManager.Log, and clears it. If another thread calls Log during that loop, a concurrent Add on a List can corrupt its state. An entry added between the end of the loop and Clear is also silently dropped. I plan to lock on deferredLogs around the Add, and around the whole replay loop plus the Clear, so clearing is atomic with the replay. The list itself is a handy lock object, and it avoids touching other fields. Replay calls Log while holding the lock. If that call defers again on the same thread, the lock is re-entrant, and because Count is read on each pass the new entry is still replayed. It is worth checking that no replay path blocks on another thread that is waiting for this lock.

Separately, the catch block calls message.ToString(), which throws when message is null. Convert.ToString returns an empty string for null instead. A test should log from several threads during the deferred phase and assert that every entry is replayed exactly once with no exception. Another should pass a null message through the failure path.